The component wrapper can only be built from a native component pointer. Code that holds a generic native object or a model pointer cannot construct it directly. Configuration and dimension wrappers also give no way to read their names. Callers need both so they can be wired to models and display names.

Today CoreComponent_c is built only from a moComponent_c* and keeps it in m_component. Callers such as ProfileTransferRequest_c pass coreModel.Model, which is a model pointer, so they need a constructor that takes a moModel_c*. That constructor should resolve the component at the top of the model's tree and delegate to the existing one; Module1.bqbu seems to be the call that does this. Callers that have a CObject* need a constructor that casts to moComponent_c* and delegates the same way. Delegating keeps initialisation in one place instead of copying the field assignment. A null CObject* passes straight through unchanged, so its null handling stays whatever the existing constructor already does.

BaseConfig_c and CoreDimension_c are partial classes. Each can get a Name property that builds a managed string from getName() on m_baseConfig or m_displayDim. A null getName() result probably needs a look. Tests should check that the component built from a model is that model's top component, and that Name matches the native name.